When preparing a monthly maintenance allowance run, there is no way to get the list of trainees who qualify for a given date range. Staff have to work out by hand who attended, who had withdrawn, and what bank details to pay into. I want the service to produce one unsaved allowance line of a chosen amount for every eligible trainee. It should be filterable by round, batch or trainee number, and each line should carry the trainee's bank branch, account and any withdrawal. I also want the matching list of trainees who were not eligible, so staff can check the split before saving.

The allowance service can already build lines from trainees who have lines on an earlier invoice. Nothing in it decides from attendance who should get a line in the first place. The data to decide that is all reachable from a `TraineeBatch`: its batch's class schedules, the daily attendance rows against those schedules, and the trainee withdrawal records.

The rule I'm using has three parts. A trainee batch is in scope if it is not deleted, is the trainee's current batch, and its batch held a non-deleted class between fromDate and toDate. Both dates count as whole days, so I compare against `fromDate.Date` inclusive and `toDate.Date.AddDays(1)` exclusive, which keeps classes late on the last day. Within that scope, a trainee is eligible when two things hold. First, they were present at one of those classes, meaning attendance status 0 or 5 on a non-deleted attendance row for a non-deleted class in the range. Second, they have no non-deleted withdrawal dated before fromDate. A withdrawal inside the month does not disqualify: the trainee attended and is paid for that month. The latest withdrawal date and cause still go onto the line so the reviewer sees it.

I want the eligible list and the not-eligible list to split exactly the same set of trainees. So both will come from one private helper that returns each in-scope trainee batch mapped to a bool. The eligible method narrows the query before calling it. The not-eligible method passes the whole table and keeps the false entries. The alternative is two separate queries with negated conditions, and those would drift apart the first time someone edits one rule.

For the queries, I load the in-scope trainee batches with `Trainee` and `Batch` included. Then I fetch present ids and withdrawn-before ids each in a single `Contains` query over the collected ids, and test membership in hash sets. That avoids a round trip per trainee. For the eligible lines I also include the bank account and branch. Withdrawals come in one more query over the eligible ids, and I pick the newest per trainee in memory.

Several edge cases need handling:
- A trainee without a bank account gets `BranchId` 0 and null branch and account number, not a null dereference.
- A batch filter takes precedence over a round filter; the round filter applies only when batchNo is 0.
- An empty or whitespace trainee number means all trainees.
- Output is ordered by batch number, then trainee number.
- Lines are returned unsaved, with `MmaCancelled` and `IsPending` false and the caller's amount.

The service's interface probably needs both public methods declared so the test and any controller can resolve them; that still needs a look.

The test should build one batch with classes on 10 January and 10 February. It needs four trainees:
- T1 present in January, absent in February.
- T2 absent in January.
- T3 in grace in January but withdrawn in December.
- T4 present in January and withdrawn on 20 January.

For the range 1–31 January at 3000, the eligible list should be T1 and T4, both with amount 3000. T1 should carry its account and the "Main" branch. The withdrawal causes should be null for T1 and "1" for T4. The not-eligible list should be T2 and T3. That pins down the before-fromDate cutoff, the status set, and the ordering.